Some tests in the older-modem suite only pass on a machine with no serial port or FTDI device attached, and so depend on the host rather than on the code. The suite should give the same result on any machine, with or without hardware or drivers present.

Today the older-modem tests include one that builds a SerialModem on "/dev/ttyAISG-none" and an IBAModem on "FT-NONE". It expects Open to throw and Stream to stay null. It then calls Close and expects DCActive_RF, DCActive_RS485 and OverCurrent all to be false. Every one of those outcomes depends on what the host has. Assert.ThrowsAny<Exception> is also loose enough to pass for any failure, such as a missing native library, so the test proves little about the modem code itself. I could guard it with a platform or hardware check and skip, but that would leave a test that usually does nothing. Dropping it is cleaner, and it matches the other no-device tests being trimmed from the communication, FTDI, Bluetooth and RTF suites.

The mode-validation test stays as it is. It checks that setting Mode to (InterfaceMode)9 throws ArgumentOutOfRangeException and leaves Mode unchanged. That runs purely in-process, which is the kind of thing this file should pin down. I still need to check that no using or helper in this file becomes unused once the no-device test is gone.